When the trigger setup form opens, the comparison combo boxes show each trigger's stored settings, but the relay On/Off radio buttons don't reflect the saved mode. A user sees the wrong state and may overwrite a configured On or Off setting. The radios should show the stored mode.

The load code already sets each compareComboBox0 through compareComboBox7 from triggerSetups[i].OperatationIsLessThan. Nothing touches the relay radios, so they keep whatever state the designer gives them. The stored RelayMode in triggerSetups[i].Mode never reaches the UI. I plan to loop over the eight triggers. When Mode is RelayMode.On or RelayMode.Off, I check the matching radio. The radios are numbered from 1 (onRadioButton1 … offRadioButton8), while triggers are indexed from 0, so the name uses i + 1. I look each radio up with Controls.Find(name, true), searching recursively because the radios probably sit inside group boxes. That is shorter than eight more hand-written lines like the combo box block, and it mirrors the existing one-to-one mapping.

RelayMode probably has values other than On and Off. For those I leave the radios alone rather than guess. Indexing [0] assumes every named radio exists, so a rename in the designer would throw here, and the names are worth checking. Because the radios in a group are exclusive, checking one should clear its partner. A test should load setups with a mix of On, Off and another mode, then assert which radio of each relay is checked and that relays with other modes are left untouched.